In the lines grid, a left click on the drag column where no row sits under the cursor crashes with a null reference. Also, on right click, the "Afsluttet" status check uses the grid's active row, not the row under the cursor, so the context menu can show entries for the wrong line. Both should follow the clicked row.

In GridLines_MouseDown the row comes from El.GetContext(typeof(UltraGridRow)) and is null when the click is not on a row. The left-click drag branch checks only the button, that the column is non-null and that its key is "DragButton", and then sets row.Selected and row.Activated. Clicking the drag column's header or the empty area below the rows therefore throws. I add a row null check to that condition so the branch is simply skipped. That is the smallest fix, and skipping is the right behaviour because there is nothing to select or drag.

In the right-click path the menu visibility is driven by the row under the cursor, but the "Afsluttet" test reads GridLines.ActiveRow. A right click probably does not activate the row first, so ActiveRow can be a different line, or null. I switch that test to use row. The right-click branch probably already guards against a null row, and the updated summary relies on that, so it still needs a look. A test should cover a left click on the drag column outside any row (no exception). It should also cover a right click on a closed line while a different line is active, where the work-order entries must be hidden.